This form's using directives point at namespaces that no longer exist under the Obneza.TalvoZoDAL names, plus imports nobody uses, so the file fails to compile or drags in stale references. It should import only the current HsHotelDAL namespaces it actually needs and build cleanly.

Right now the file imports Obneza.TalvoZoDAL, its HotelDAL namespace and its HotelBusinessDataSetTableAdapters. The data layer now lives under Obneza.HsHotelDAL, as the sibling forms already reference, so those TalvoZoDAL names probably no longer resolve. The file also pulls in HotelBLL, HotelControl, Obneza.Generic.Auxiliaries, Obneza.Generic.Service, Obneza.Hotel.HotelBLL/CommonBLL/EmpowermentBLL, and the ActiveX wrappers AxWMPLib and AxGrproLib. These look unused by the form body, though I still need to confirm that before I drop them.

I'll repoint the form at Obneza.HsHotelDAL and Obneza.HsHotelDAL.HotelDAL, keeping Obneza.Generic and Obneza.Common. I'll do this instead of adding aliases or shims for the old names, which would only preserve dead references. The table-adapter namespace goes away along with the rest. If any adapter type is still used, it has to be found under HsHotelDAL or qualified. The real test is a clean build with no missing-type errors. Forms that host the media player or Grpro controls should still load, so the designer file needs checking for Ax types.